The wave editor's transform module still carries three whole-wave operations: a forward FFT that writes the spectrum as a new wave, its inverse, and an autocorrelation. We no longer want to offer or maintain them. They should go away along with their tests, while the FFT band-pass filter keeps working exactly as it does now and its test keeps passing.

Today `FFTWave` zero-pads to `PowerOfTwo(FrameCount)`, runs `fht_real_complex_fft` and divides by n. It stores DC at [0], Nyquist at [n/2], and the real and imaginary parts of bin k at [k] and [n-k]. `IFFTWave` undoes this with `fht_complex_real_fft`. `AutoCorrelateWave` pads to twice the frame count, squares the bin magnitudes, transforms back, scales by 1/n and keeps `FrameCount` lags. All three are thin lambdas over `TransformWave`, so I can delete the three methods and their doc comments and leave the shared pieces alone. `TransformWave`, `PowerOfTwo` and the fht routines are probably still needed by the band-pass filter that follows. I should confirm that before wondering whether any of them have become dead. I also need to search the project for other callers of the three methods, such as menu or command handlers, and remove those too, or the build breaks.

On the test side, `FftThenInverseFftGivesTheWaveBack` and `AutocorrelationGivesTheLagProducts` go with the code they exercise. The FFT test calls `CoreSettings.Set(21, FORMAT_F64)` before it runs. I should check that no remaining test quietly relied on that setting being left behind, since test order isn't guaranteed anyway. `FftFilterKeepsOnlyTheBand` stays as the check that the shared transform path still works.